FormaConnectedClientOptionsProxy has no way to be built around a native FormaConnectedClientOptions pointer. Callers cannot choose whether the wrapper takes ownership of the native object or only holds a weak reference to it. Provide that, in line with the other proxy wrappers, so the options can be wrapped either way.

The proxy declares a `WeakPointerHolder` field, `m_wpRefObject`, and an owned pointer, `m_pOwnedObject`. The field is readonly, so it can only be set in a constructor. No constructor takes a native pointer, so nothing links the wrapper to a native `FormaConnectedClientOptions`. I'll add an internal unsafe constructor that takes the pointer and an `owned` flag marshalled as U1. It always creates the weak holder. When `owned` is true it stores the pointer in `m_pOwnedObject`. Otherwise it calls `assign` on the holder and leaves the owned pointer null, so Destroy should only ever delete objects the wrapper actually owns.

I'm also making the class partial, as is being done for LeaderProxy, DatasmithRevitExporterOptionsProxy and others. That way the rest of the members can live in another declaration. I still need to confirm that `WeakPointerHolder` has an `assign` overload that accepts this pointer type.

A test should check two things. An owned wrapper deletes the native object on dispose. A non-owned wrapper leaves it alone and only tracks it weakly.